Chunk files have three gaps when read back. A data list read from a file can only be walked once: a second pass, or walking it twice in one query, comes back empty. A list whose items are typed sub lists comes back with sub lists that cannot read their own data. And a file written by a newer version, with a list the older reader does not declare, should still open and give back the lists the reader does know.

Today `FileDataList.GetEnumerator` returns the list itself, so the list is its own enumerator and keeps its position in `MoveNext`. Once one pass ends, the next pass starts where the last one stopped and yields nothing. For sub lists, the reader makes them with `Activator.CreateInstance(sublistType)` but never gives them the file and chunk position, so `GetData` on their items has nothing to read from. For a list the reader does not declare, the temporary `helpList` only reads its signature. Its object is probably never set, which likely breaks on unknown lists.

In `WbFile` I plan to have `GetEnumerator` hand out a fresh enumerator over `ChunkList.GetRange(internalChunkOffset, Count)`. I prefer this to resetting the shared state, because each caller then walks the list on its own and nested or concatenated walks stay correct. The sub list gets `SetValues(file, ChunkPositions[i])` right after it is created. `helpList` gets `SetObject(helpList)`. How `MoveNext` is used elsewhere still needs a look.

The tests should pin down each of these. In the existing compressed text round trip I'll walk `read.Texts` twice with `Concat`, expect the text both times, and check that `Count` stays 1, so walking does not change the list. A new test writes a version 2 file with a `PartList` sub list holding "wall" and a second list with index 1. It then reads the file through a version 1 class that declares only list 0, and expects "wall" from the first sub list. The temp file is deleted afterwards.